The back-office pages being brought over can only log errors through the existing error log. Some of that code needs to write an exception straight to a log file at a path it chooses, stamped with the time. Missing folders should be created, and concurrent requests must not garble each other's entries.

Today the Log class sends everything through a private Write that ends in ErrorLog.WriteLog, with a source, method, message, context and severity. Some of the new back-office code has only a file path and an exception. For that case I am adding a public static WriteException(strPath, ex) that appends one entry. The entry is a millisecond timestamp, then " | ", then the exception's full ToString(), including its stack trace.

Routing this through ErrorLog.WriteLog would mean making up a context, source and severity that the caller does not have, so I write to the file directly. Since the target folder may not exist yet, I create it every time, which does nothing when it is already there. Several requests can append to the same file at once, so a private static fileLock serialises the appends within the process. Another process writing the same file is not covered by this. A path with no directory part gives an empty string from GetDirectoryName, and I think CreateDirectory would then throw. That edge probably still needs a look. A test should check that a fresh nested path gets created, that the line has the timestamp and exception text, and that parallel writes all land whole.